When Android interrupts the location permission request, the app treats it as an answer and does not ask again. When the user has denied it for good ("don't ask again"), the app keeps asking. The request should be asked again after an interruption. After a final refusal the app should stop asking and start nothing, so the app never loops on a request that cannot succeed.

Today `OnReceived` accepts any result whose request code matches `m_intRequestIndex`. An interrupted request arrives with an empty results array, so it is probably recorded as received without the permission being obtained. Separately, the loop that picks the next group takes the first one with `Obtained == false`, including one the user denied permanently. That request would be denied again at once, over and over. I'll ignore empty results, which leaves the group to be asked again. I'll also skip a group that was received and not obtained when no ungranted permission in it still has a rationale to show. That check relies on `ShouldShowRequestPermissionRationale` instead of a stored flag, because the system already keeps track of that state. Success actions then run only for groups that were actually granted.

The test should pin down two things. After an interruption, a new request is pending and no dialog appears. After a final denial, nothing is pending, and there is no snackbar and no GPS dialog.